When a new run of the game starts, a fireball throw from an earlier run can still count as active, and it also stays on after the stamina effect ends. Repeated hits on the player or an enemy can replay the hit sound sooner than two seconds after it last played. The level-up analytics event also uses a custom parameter name containing a space. Each run should start clean, and hit sounds should be spaced properly.

`Start` in `PlayerMovement` resets a long chain of flags to false, but `FireGhola` is not among them. The test base class reads it as `PlayerMovement.FireGhola`, so it is static and survives from one run to the next. Today the tests hide this by clearing it themselves. The method that ends the stamina effect stops the audio, clears `IsStamna` and hides `Particle`, but it also leaves `FireGhola` set. I'll clear it in both places, in the same chained assignments, and drop the workaround from the test constructor. `ParticleCollision.FireballDestroy` is reset the same way, but this work doesn't touch it, so the tests keep clearing it.

The hit-sound handler plays `HitSound` only while `audiocheck` is true, then clears it. But `Invoke("HitSoundPlay", 2f)` sits outside that guard, so every hit queues another re-enable. An older queued call can then turn audio back on less than two seconds after the latest play. Moving the `Invoke` inside the guard gives exactly one pending re-enable per sound played. `EnemyAI` has the same pattern twice and gets the same fix.

Separately, the level-up parameter "Time Spend" becomes "Time_Spend", probably because Firebase rejects parameter names with spaces. The analytics test expectation has to change with it.

Tests should check three things. A fresh scene has `FireGhola` false even if an earlier test left it true. Ending stamina clears it. Rapid repeated hits give one sound per two-second window.